In GraphEmailService, SendAsync and CreateDraftAsync each build the Graph messages path for the sender more than once. SendAsync builds it separately for the original message and for sending an existing draft by Id. CreateDraftAsync also calls Sender(input) twice. The duplication makes both methods harder to read and easy to let drift apart. I want each method to resolve the sender's messages collection once and reuse it, with no change to what is sent or drafted.

Today SendAsync resolves `from` once, but it builds `client.Users[from].Messages` twice. One copy is indexed by `input.RelativeId` to get `original`, used for reply, reply-all and forward. The other is indexed by `input.Id` when an existing draft is sent. CreateDraftAsync calls `Sender(input)` twice: once when it builds `original`, and again in the default branch that posts a new message to the collection. Neither is a bug as long as `Sender` is deterministic, which it probably is. Still, the repeated chains hide the fact that both paths act on the same mailbox.

My plan is to hold the sender's messages request builder in a local in each method. That local is indexed for `original`, for the send-by-Id path in SendAsync, and posted to directly in the draft default branch. A helper taking the sender would be the other option, but a single local is smaller and keeps the switch expressions easy to read. Everything else stays as it is: the SendMail path, the save-to-sent-items lookup through `entry`, and the returned `input.Id` or draft `Id`. Building the request builder has no network effect, so `original` is still built eagerly even when the branch taken does not use it, exactly as before.

The existing email tests for send, reply, forward and draft creation should pass unchanged. They pin down that each message type still goes to the same sender's mailbox. The GetMessages test helper is also changing to stop requesting ConversationId display properties; that needs a separate look.